Several member names in the main window's form and code are misspelled or say nothing useful. The subtitle menu and its encoding item say "STR" where the format is SRT. The "Pane häälde" item's name drops a letter from "häälde". The playback thread field has a generic name, and the SRT parsing loop uses garbled local names. This makes the code hard to search and read, and the tests have to reach these members by their misspelled names. I want consistent, correctly spelled names throughout, with the menus, their labels and the program's behaviour left exactly as they are.

The designer file declares the subtitle menu as STRMenüü and its encoding item as STRKodeeringÜksus. The item that starts reading aloud is SRTPaneHäädeÜksus, which is missing the "l" of "häälde", even though its visible Text is "Pane &häälde". The other SRT items already use the SRT prefix: SRTAvaÜksus, SRTPeataÜksus and SRTEemaldaMärgidÜksus. So the STR ones are plainly typos, not a deliberate split. The Name strings repeat the same misspellings, and the Click wiring points at STRKodeeringÜksus_Click and SRTPaneHäädeÜksus_Click. Nothing here is a behaviour bug. The cost is readability, and a search for "SRT" misses part of the menu.

My plan is a straight rename with no change in behaviour. In the designer I rename the two STR fields to SRTMenüü and SRTKodeeringÜksus, and the speak item to SRTPaneHääldeÜksus. That covers every place they appear: the declarations, the constructions in InitializeComponent, the Menüüriba.Items and DropDownItems arrays, the comment headers, the Name strings and the Click subscriptions. I leave the Text values ("SRT", "&Kodeering...", "Pane &häälde"), the sizes and the item order untouched, because those are what the user sees.

The designer subscribes to handlers by method name, so the form's code has to change in step. The handlers become SRTKodeeringÜksus_Click and SRTPaneHääldeÜksus_Click, or the designer no longer compiles. While I'm in that file I also fix the related names. LaadiSTRFail becomes LaadiSRTFail, and the thread field m_ÜldineObjekt becomes m_EsitusLõim, which says what it holds. In the parser, nDialoghint becomes nJärgmineNumber, bNumberOzesolevKord becomes bNumberLoetud, bAegOzesolevKord becomes bAegLoetud, and digit becomes nNumber. These locals follow the same parse logic: it reads a cue number, then the timing line, then text up to a blank line, and flushes a trailing cue at end of file.

I could instead rename only the code-behind and leave the designer alone, or keep the old names and add comments. The first breaks the build, because the designer wires the handlers by name. The second keeps the confusion and leaves the tests depending on typos. Doing the rename through the designer's property grid would give the same result, as long as the generated Name strings and subscriptions match. I'll still check any .resx or other file that might key on the old control names. I don't expect one, but it needs a look.

The catch is that the tests reach private members through reflection, using string names. That covers GetMethod("LaadiSTRFail"), the field lookup "m_ÜldineObjekt", the dialog helper invoked with "STRKodeeringÜksus_Click" and the menu helper invoked with "SRTPaneHäädeÜksus_Click". The compiler won't flag those strings. After the rename, GetMethod would return null and the tests would fail at run time rather than at build time. Every one of those strings has to be updated to the new names, and I'll grep the test project for each old spelling so none is left behind.

The existing tests are the right check here, because this change should be invisible to them apart from the names. The encoding dialog test should still remember the choice on OK and keep it on Cancel. Loading should still give the same "time | text" lines, and after a reload the thread field should be null. Pressing the speak item a second time during playback should still leave the same thread in m_EsitusLõim. If all of that passes with the new names, the rename is complete and the behaviour is unchanged.